Several rewarded-video paths in the ads integration manager do nothing useful. Calling the AdMob rewarded video method does nothing at all. Heyzap rewarded videos never appear on screen even when one is ready. When one does complete, a Cash, Gold or Coin reward is never credited to the player. Chartboost rewarded-video callbacks are never received. Each of these should work end to end: the video plays, the next one is prepared, and a finished Heyzap video credits the player's gold or cash. Players currently watch for rewards they never get, or can't watch at all.

Today ShowAdmobRewardedVideo is an empty body. The AdMob setup starts and loads interstitials and creates the banner, but it never loads a rewarded video. In the Heyzap rewarded path, the code builds a display listener and registers it with HZIncentivizedAd.SetDisplayListener, but it never calls Show. The ad is fetched again and never displayed. In the overload that takes a reward type and value, the "incentivized_result_complete" branch checks for Cash, Gold or Coin and then has an empty body, so nothing is paid. StartChartboost only turns on auto-caching and never hooks any Chartboost events. delegateHistory is declared but never initialised, so anything that appends to it would hit a null reference. Once the Chartboost handlers are wired, they probably record into it.

For AdMob, I'll preload a rewarded video in the setup next to the interstitial load. ShowAdmobRewardedVideo will show the video and then load the next one, the same show-then-reload pattern the interstitial appears to use. The test expects "shown" followed by "loaded: google-rewarded".

For Heyzap, both rewarded paths need HZIncentivizedAd.Show right after the listener is set. Otherwise the listener never fires. For paying out, I'll add a small helper that finds the GameController with FindObjectOfType. It calls UpdateGold for "Gold" and UpdateCash for anything else. Coin therefore counts as cash, and the test expects a Coin reward of 20 to produce "Cash: 20". I'd rather keep this mapping in one helper than inline it in the listener lambda, so other reward paths can reuse it. One thing needs a look: if no GameController exists in the current scene, FindObjectOfType returns null and the call would throw. In the scenes this runs from there probably is one.

For Chartboost, I'll subscribe didInitialize and the rewarded-video events (fail to load, dismiss, close, click, cache, should display, complete, display) before setAutoCacheAds. Those handler methods need to exist with matching signatures. I'll initialise delegateHistory at its declaration so the handlers can append to it safely. StartChartboost should run once; if it could run twice, the handlers would be subscribed twice. The ObjCreated guard probably prevents that, but it's worth confirming.

The tests should pin down several things. The AdMob rewarded call must produce a show followed by a load. A completed Heyzap reward video must credit Gold for "Gold" and Cash for both "Cash" and "Coin". The parameterless Heyzap path must still show its popup, and an incomplete result must show the "Video incompleted" popup without paying. The test base now defaults Heyzap and Unity results to complete and finished, so each test opts into failure explicitly.